The frame-splitting code in the LRP and GRP protocol parsers, and the LRP checksum helper, use unclear temporary names such as recvBuff, temp1 and sum1. This makes the receive path hard to read and review. I want the names to say what each buffer holds. Parsing and checksum results must not change.

In the LRP receive path, once buffList holds at least length + 2 bytes, the code copies that many bytes into a buffer called recvBuff, runs checkData on it, and adds it to msgAry if it passes. Then it clears buffList. The name recvBuff suggests the whole receive buffer, but the array is exactly one candidate frame. The GRP parser has the same pattern with temp1 (l + 3 bytes at offset), and the LRP checksum helper uses sum1 for the low byte of the sum.

I'm only renaming things: the frame buffer becomes frame in both parsers, and sum1 becomes crc. I'm also dropping the redundant element local so the byte is added straight into sum. Lengths, offsets, the checkData gate and the two's-complement return all stay as they are, including the clear that drops any tail. So behaviour is unchanged. Existing tests that feed known frames and checksums should still pass, and they are what I'd rely on.